With ignore_delay enabled, traces drift out of position whenever the vertical zoom is not 1. The per-trace delay is applied in sample units to a screen-space value. Screen and sample coordinates should stay consistent at every zoomY, so picking and drawing line up.

In the forward mapping, y_out is computed as (y_in - offsetY) * zoomY and rounded. When segy.ignore_delay is set, getDelaySamples(x_in) is then subtracted raw. The existing comment already admits that this is unscaled after zooming. The inverse mapping has the same flaw: it adds the raw delay to y_in while y is still in screen units, before the divide. The swell term there is multiplied by zoomY for exactly this reason. At zoomY of 1 nothing shows, which is probably why it went unnoticed. At any other zoom the delay shift is off by a factor of zoomY. I could instead subtract the delay before zooming, but it is cleaner to mirror the swell handling and scale the delay by zoomY in both directions, with each product rounded to int.

Rounding the scaled delay separately from the main term can introduce an off-by-one at fractional zooms. A test should map a sample to the screen and back at a zoomY such as 2 or 0.5 with a nonzero delay, and expect it to return the same sample within one. It should also check that the delay offset on screen equals the delay times zoomY. I also need to update the comment to describe the new scaling.